The test helper that reads a fetched page cannot find the postback target behind a link such as "Edit User" or "Delete User" in a particular table row. Tests of the account list need this to click per-row links for a specific user and check where each one leads.

Right now the Page helper can look up tags by id and say whether a control is disabled. The users grid renders every row's "Edit User" and "Delete User" links with the same text. Each link carries its __doPostBack target HTML-encoded as &#39;…&#39; in its href. Tags with ids cannot tell these links apart, so a test has no clean way to post the link for carol or guest. I will scan each <tr>…</tr> in the HTML, singleline and non-greedy. I skip rows that lack the row text, and in the first row that holds it along with such a link I capture the encoded target whose anchor text is exactly the escaped link text.

Callers pass row text like ">carol<", with the angle brackets, so that "carol" does not also match a longer name. If no row matches, I throw InvalidOperationException with a clear message rather than returning null. Then a missing user fails loudly. Tests should check that Edit goes to edituser.aspx?ProfileName=carol and that Delete removes guest.